The subscription refresh test builds and opens the subscriptions dialog itself instead of going through the main window's "manage" link. That means it never checks that users can actually reach the dialog the normal way. The test should open it the way a user does.

Right now the test constructs a SubsForm on the UI thread with Ui.Do and schedules ShowDialog with Ui.Later. It then clicks the "Refresh" button and waits for m.Nodes to reach one entry. That works, but it bypasses the real entry point. If the lnkManage link on the main form were unwired, or opened the dialog with a different owner or setup, the test would still pass. I want the test to click that link through Jobs.Click, using Jobs.Field<LinkLabel> to reach the private field, and then get the open dialog with Ui.Find<SubsForm>.

This only works if Ui.Find waits for the form to appear. The link probably opens the dialog modally, so the click may block or may return before the form exists. I still need to check whether Find polls. The rest stays as it is: setting Jobs.SubBody, clicking Refresh, and asserting a single node. Those steps now pin down that the manage link opens a working subscriptions dialog.